Every DTM that subscribes to AppDomain.AssemblyResolve has to work out for itself when to detach. Each one does it by watching for the Zombie kernel state, and the DTMLib DTM does it inside its state switch. The base DTM should detach the handler itself when the DTM is released, so no DTM is kept alive by the AppDomain-wide event.

Right now the Cl80 DTM, and likewise CL30, IFSE and PD20E, overrides OnAfterMakeKernel only to hook Kernel.DTMStateChanged. In OnDtmStateChanged it removes CurrentDomain_AssemblyResolve once the state becomes Zombie. DTMLib removes the handler inside its own state handling, next to disposing mRemoteService. This logic is copied in several places and relies on the kernel raising Zombie. The real point of release is PrepareToRelease in the Ixmetia.DTMKit base, which already unsubscribes AllGUIFunctionsClosed right after the kernel accepts the release. I will add a virtual no-op counterpart to RegisterToAssemblyResolveEvent and call it there. Each DTM then overrides it with a single removal line. Pairing it with the register hook fits better than keeping the state-callback approach.

On edge cases: if the kernel throws, the resolve handler stays attached, just as the GUI handler does. The new hook runs after the kernel accepts the release, and whether it runs even when ok is false still needs a look. Removing a delegate twice does nothing, so a repeated PrepareToRelease is harmless. A test should check that after PrepareToRelease the handler no longer fires and the DTM can be garbage-collected.